Each filter cell reads its sign-inversion toggle under a different UI key. Here it is "SpectralInversion"; elsewhere it is "ELIMINATE", "FlipAll", "33" or slot 8. The UI definitions are being unified so every cell exposes this toggle under one name, "Invert". The cells need to read it from there, or the toggle is silently ignored.

Right now this cell looks up "SpectralInversion" in the UI rep for the current repcount. Only when that entry is a UIData does it set spectinv from its boolean. The negation of the numerator happens only when both spectinv and negB0NegB1NegB2 are true, and the denominator is never touched. Once the UI side publishes the toggle as "Invert", the old key will probably no longer be found. The is-check would then quietly fail, spectinv would stay at its default, and inversion would never happen. Nothing would throw, so the failure would be easy to miss.

The fix is to look up "Invert" in the same pattern and leave the type guard and the flag logic alone. I am not keeping a fallback to the old key, because the other cells are switching outright. The NegativeB0B1B2 lookup stays as it is. A test should check three cases. With "Invert" and NegativeB0B1B2 both true, the B coefficients come out negated. With either one false, they don't. With "Invert" missing or not UIData, the default holds. The UI definition files still need to be checked so they declare "Invert" for this cell.